In the CyreVel score and level logic, several local variables are all named `sss`. One holds the points taken away on a miss, one holds the points added on a hit, and several hold a random roll that picks a ball mode. That one name says nothing about what each value means, so the scoring rules and the mode selection are harder to read and review than they should be. Each of these locals should get a name that says what it is for. Scoring amounts, floors, UI updates and random ranges must behave exactly as they do today.

In `score_minus`, `sss` is set to 52, 60 or 70 depending on `difficulty`. It is then subtracted from `score`. Below 10000 the subtraction is clamped to the floor of the current level, which is 1000 * (gamelevel - 1). From 10000 upward it is clamped to 10000. In `score_plus`, a different `sss` is set to 47, 54 or 60 and added to `score`. Further down, in the code that sets `level`, `sss` is also a `Random.Range(0, 2)` or `Random.Range(0, 3)` roll that decides between `mode1()`, `mode2()` and, at level 3, the other branch, and sets `ball_count`. One name carries three unrelated meanings, and that is the whole problem.

I will rename by role. The deduction becomes `penalty`, the award becomes `points`, and the random selector becomes `pick`. I considered one shared name such as `amount` for both score methods. I rejected it because the existing comments describe one as a drop and the other as a gain, and the asymmetric values read more clearly with distinct names. I also considered pulling the difficulty tables into fields. That would change structure beyond a rename, so I am leaving it for another time.

Each `sss` is declared in its own method or branch block, so each rename stays local. The same name sits in sibling blocks of the level-selection code, and I have to update every use in each block, including the `else if (sss == 1)` comparison in the level-3 branch. If I miss one, it either fails to compile or, worse, still compiles against another variable with the same name if one is in scope. I will keep all comparison operators unchanged: the `>=` floor check below 10000 and the strict `>` check above it. Similar vague locals in other scripts, such as `ww` and `her` or `aaa`, probably deserve the same treatment alongside this.

Behaviour should not change, so the tests should pin the current results. For example, at difficulty 1 and gamelevel 3, a score of 2030 drops to 2000. A score at or below the floor stays unchanged and the UI is not updated. A score of 10050 drops to 10000. `score_plus` adds 47, 54 or 60 depending on difficulty. Mode selection should still map pick 0 to `mode1` with `ball_count` 1, and pick 1 to `mode2` with `ball_count` 2.